In the save-people mode (level 30), when one blast kills both civilians at the same moment, the level should fail exactly once. The fail counter saved as "gameFailNum" should show a single fail, not a doubled count, and nothing should log an exception.

EndModeF1 creates a FeatureUI when a civilian dies, points it at the enemy, and attaches KillPeople to m_actionMiddle and SendGameOver to m_actionOver. The existing comment says each handler removes itself after running. But if SetModel runs again before the earlier handlers have fired, as it probably does when two civilians die in the same blast, the same handlers get added a second time. SendGameOver then runs twice and the fail is counted twice. The fix is to unsubscribe each handler just before subscribing it. That keeps one subscription per handler however often SetModel is called. It is cheaper and less fragile than adding a guard flag that would have to be reset. The comment needs updating to match.

The test clears CountDownCtrl's m_instance and starts level 30. It steps the engine, at most 150 times, until two "people" enemies exist, blasts both with 500, and runs for 6 seconds. It then checks that m_IsGameOver is set, that "gameFailNum" equals "1", and that no line in Engine.Log starts with "Exception".